Building a package into an output path where a file already exists does not produce a clean archive. The old archive's entries seem to carry over or clash. Each build should always produce a fresh package with exactly the defined files, replacing anything already at that path.

Right now BuildInternal opens the archive with new ZipFile(outputFilePath) and later calls the parameterless Save(). With the zip library's filename constructor, an existing file at that path is probably read as an archive. The entries added from packageDefinition then land on top of whatever was already there. A rebuild can keep stale entries or hit duplicate-entry errors. If the existing file is not a valid zip, construction probably fails before any work is done. Only a brand-new path behaves as intended.

I'll construct an empty ZipFile() and pass outputFilePath to Save instead. That keeps the destination out of the picture until the final write, and Save then creates or overwrites the file. The SaveProgress and ZipError wiring, the cancellation check just before saving, and the catch block all stay as they are. A test should build twice to the same path with different definitions and check that the second archive holds only the second set of files. It should also check that a non-zip file already at the path is simply replaced.